The RSP scrape/matching screen doesn't surface AAA members that appear in the shop's recent records but have no portal order. The AAA count label and member list stay empty after the screen loads. Members picked there therefore can't get a new portal order. The screen also never says whether the portal order on display is matched to a shop record, or to which customer. Wanted: after loading, the screen shows how many such members were found. Each order view states whether it is matched and names the matched customer.

Today LoadData reads the match job's result from GetMatchRSPScrapData into two places. The first table goes to dtRSPMatch and the second to Common.SMSRecentRecord. Common.AAAAllRecordTable is never filled here, so lblAAACount shows nothing useful after load. The member-list click and send flow only works if something else has filled that table first. The match job evidently returns a third table with the shop records whose AAA member number no portal order has. Its doc comment currently says it holds every portal order of the account, and that needs rewriting to match what it now carries. I'll read "Table2" the same way as the other two. I'll guard with Tables.Contains and fall back to an empty DataTable, so a missing table gives a count of zero rather than a null. Then I'll set lblAAACount to "AAA Mem Found {n}" from its row count.

For the matched indicator, UpdateRSPSelectedRecord already finds the queued row for the current portal order and ticks the boxes from it. I'll reuse that same queued check rather than look up dtRSPMatch again, so the label can't disagree with the checkboxes. When a row is queued, lblMatchRecord reads "This Record Is Matched To " and lblMatchRecordValue shows txtsmsfirstname and txtsmslastname. Otherwise it reads "This Record Has Not Been Matched" and the value is cleared. The colours come from MatchLabelColor and NotMatchedLabelColor, and those fields probably need declaring. The name fields must already be filled for the current order when this runs, and I'll check that.

Tests should cover a few things. Loading a fixture account should show "AAA Mem Found 2". Stepping back to an unqueued order should show the not-matched text, and stepping forward should name "Ann Lee". Unpicking one member before sending should create exactly one new portal order and drop the label to "AAA Mem Found 1".